The QuickBooks helper's response-check method is named as though it parses and displays the response. In fact it shows nothing and only reports whether the named response node has a success status code. Callers read misleadingly, and the method carries dead code. It should be named for what it does.

Today ParseAndShowResponse loads the XML and finds the named response node. It then reads statusCode, defaulting to an empty string, and also reads statusMessage, which is never used. It returns true only when statusCode equals "0". Empty input, a missing node, malformed XML or any exception all give false. Nothing is shown to the user, so "Show" in the name is wrong. I'll rename it to IsResponseSuccessful and reduce the body to a null-conditional comparison against "0". A null attribute then compares unequal, which keeps the same result as the old empty-string default. The unused statusMessage goes away.

The file also has a `using static MDMS.QuickBooksHelper` that looks redundant inside the class itself, so I'll drop it. Every caller has to move to the new name: the invoice retry loop, the customer-add loop in the subform (which calls the method unqualified), and the tests. The existing tests already cover the contract: a success, a rejected unknown customer, and truncated XML returning false.